Embedded fonts added to the shared private font collection in XamlCanvasRenderer render wrongly or fail intermittently after they are loaded. The collection keeps reading the font bytes after loading, so those bytes must stay valid for as long as the collection holds the font.

Right now the renderer copies the subset font stream into a block from Marshal.AllocCoTaskMem and passes it to GetPrivateFonts().AddMemoryFont. It then frees the block with Marshal.FreeCoTaskMem straight after the call. The old comment assumes AddMemoryFont takes its own copy, but the collection keeps reading that pointer for as long as it holds the font. Once the block is freed, later glyph or metric lookups read released memory, which explains the intermittent bad rendering.

The smallest fix is to stop freeing the block and to rewrite the comment to say why. I could free it when the collection is disposed, but that means tracking every pointer, probably in the Dispose path, and I haven't checked how GetPrivateFonts manages its lifetime. Leaving the memory in place costs one block per embedded font for the life of the shared collection. A test should load an embedded font, force allocations or collections, then measure and draw text and check the output stays stable.